The per-class lap-time estimate on the roster's class records is reached through an opaque member named `dgj`. Other class and roster members (`dgi`, `a`) have the same problem. Code that reads the class lap estimate, such as the gap and relative logic and the fallback lap time for a car, is hard to follow and easy to get wrong. The class data should use descriptive names so readers can tell what each value means.

This file reads `roster.Classes[...].dgj` in three places. The first is the player's class lap when setting up candidates. The second is the other car's class lap, which decides whether that car's class is faster or slower (the `cls` value of -1, 0 or 1). The third is the fallback in the per-car lap estimate, which returns the class value when it is positive and otherwise `roster.PlayerEstLap`. Everything around these reads suggests `dgj` is the class's estimated lap time, so the plan is to rename that member to `EstimatedLapTime` on the class record. The other renames in the same effort are `dgi` to `ClassName` and the roster's `a(i)` to `CarAt(i)`. I'm renaming rather than adding wrapper properties so the cryptic names go away entirely and new code such as the stints and standings builders can use clear names.

Behaviour must not change. The comparisons `otherClassLap > 0d`, `classLap > 0d` and the fallback to `PlayerEstLap` stay exactly as they are. Every other caller of these members, including the fuel projection's pit sampling, needs the same rename, and I still need to search the project for any remaining uses. Tests should check that the class ordering and the lap-time fallback give the same results as before.